When one TCP transport provider opens more than one secure link, every link ends up encrypting and decrypting with the key and IV from whichever handshake finished last. An earlier link then mangles its own traffic. Each secure link should keep the key and IV negotiated in its own handshake, so that several secure connections from one transport can run side by side.

At the moment the TcpTransportProvider holds a single cryptoManager_ field. When a connect reply arrives with errorCode 0, it builds a new CryptoManager from connect.Key_Cipher and connect.IV and assigns it to that field, overwriting whatever was there. SendSecure and the receive path (when tcpLink.IsSecure() and the XPNTF_SECURE flag is set) both read that same field. So after a second handshake, the first link's sends and receives go through the second link's cipher. The fix is to store the cipher on the TCPLink itself, as an internal cryptoManager_, and have both the handshake and the send/receive paths go through tcpLink. I could instead keep a dictionary from link to manager on the provider. But every call site already has the link in hand, and a field on the link goes away with the link, so there is nothing to clean up on disconnect.

A link that is secure but whose handshake failed never gets a manager. That case already goes to Disconnect, and the provider field was null before any handshake anyway, so this doesn't change. The test should open two secure links on one transport, then send a route message to the first link's own id over the first link. It should check that the message comes back on that same link, byte for byte, after the second link's handshake has finished.